The comment above the dragger border wiring in the album viewer window says a Transparent background keeps the borders hit-testable. For this window that is misleading, since clicks on fully transparent pixels pass through to whatever lies beneath. The comment should explain the real requirement so nobody "tidies" the background to pure Transparent.

In the constructor, bod_AlbumListWindowDragger and bod_AlbumPageWindowDragger both hook MouseLeftButtonDown to MainWindow_MouseLeftButtonDown, and only the border for the visible view is shown. The comment above the wiring claims their Transparent background keeps them hit-testable. In ordinary WPF that holds, but this window passes clicks on fully transparent pixels through to what lies below. A fully transparent dragger would therefore never receive the mouse-down, and the window could not be dragged. The real constraint is that the background must be nearly, not fully, transparent.

Only the comment needs rewording, and no behaviour changes. I should check in the markup that both borders really use a near-transparent brush such as a tiny alpha. If either is plain Transparent, the comment would describe the intended state rather than the current one, and that brush would need its own fix. A manual check is enough here: click each dragger in its view and confirm the window moves rather than the click reaching what lies below.